The call-center client is full of misspelled identifiers: the login form's operator text box is `txtOperaor`, and elsewhere there are `retuls`, `loginHistroyUtil`, `txtSearchVlue`, `timerCallConter`, `girdCallHistory` and `callHiroperatorPass`. The version-check handler is also prefixed `swMemberService_` even though the service variable it belongs to is `wsMemberService`. These typos make the code hard to search and read, and UI tests have to repeat them as string control names. I want these names spelled correctly everywhere, with no change to how login, member search or call handling behave.

On the login form, load reads the saved company and operator numbers through a `LoginHistoryUtil` held in `loginHistroyUtil` and puts them into `txtCompanyNo` and `txtOperaor`. The login click checks that `txtOperaor` is filled and encrypts its text. The completion handler stores the operator number and saves login history from that box. The completion handler also creates a `WebServiceResult` named `retuls` and then throws it away at once by assigning `e.Result`. None of this is broken. It is just noisy, and the misspellings are copied into every place that touches these fields.

These names are not used only in this file. The `txtOperaor` field is declared and initialised in the form's designer file, including the `BeginInit` call and the section comment, so it has to be renamed there in step with the code. The tests are the part most likely to break without warning. They reach controls by string, for example `Gui.Get<TextEdit>(login, "txtOperaor")` in the login helper and in the assertion that the remembered operator comes back as "8001". The compiler will not flag these strings, so I have to update them by hand. The designer may also keep the control name in a resource file, and that needs a look.

I will use the IDE rename refactoring rather than find-and-replace wherever I can, because it also covers designer event wiring. This matters in the member search control. There the `txtSearchVlue_KeyUp` and `txtSearchVlue_Enter` handlers become `txtSearchValue_*`, and the designer's subscriptions must follow or the Enter key will stop triggering the search. The same approach applies to `timerCallConter`, `girdCallHistory` and `initFormDate` in the call form. The timer and the grid are declared in the designer file, so the designer and the code have to be renamed together.

On the version handler, one option is to rename the variable to `swMemberService` so that it matches the handler. The call form does use a field called `swMemberService`. In this method, though, the variable is `wsMemberService`, and "ws" for web service is the sensible prefix, so I rename the handler to `wsMemberService_GetCallCenterCurrentVersionCompleted`. I will leave the call form's `swMemberService` field and its handlers as they are for now. Renaming them is a wider job and not needed to fix a spelling mismatch.

While fixing `retuls`, I will declare `result` directly from `e.Result` and drop the dead allocation. I will make the same small cleanup in the member search completion handler, which builds an empty `DataTable` only to overwrite it. Both assignments already run inside the same code paths, including the login handler's try block, so an error reading `e.Result` is handled exactly as before. In the call history code, `callHiroperatorPass` becomes `callHisOperatorPass` to match its siblings. That one is a local variable and only needs consistent use at the two async calls.

For verification, the UI tests that look controls up by name are the real check. After the rename, the login test should still find `txtOperator` and see "8001" restored from history, and the login helper should still be able to type into it and click `btnLogin`. A build will catch any code reference I miss. Beyond that, I should run a search for the old spellings across the code, designer files and tests, to confirm that none remain in string form.